While the setup window is installing, the user can still close it: the Close button stays clickable, and Escape or the title bar's close button also dismiss the window. Closing mid-install can leave a half-written installation behind, and the user never sees whether it succeeded or failed. The window should stay open and impossible for the user to close until the install finishes. After a failure, closing should work again so the user can retry or give up. On success the window should still close by itself as it does today.

Right now InstallAsync disables _install, _browse, _dir, _desktop and _launch for the length of the await, which stops a second install from starting in parallel. _close stays enabled, though, and its Click handler simply calls Close(). Escape and the title bar's X are not tied to the button's Enabled state at all. I think Escape is probably wired up as the form's CancelButton, and that still needs a look. So the window can be dismissed while Installer is still writing files.

Disabling _close alongside the other inputs handles the button. For Escape and the X I'm adding a FormClosing handler that cancels when CloseReason is UserClosing and _close is disabled. Using _close.Enabled as the "busy" signal means I don't need a separate flag that could drift out of step with the UI. I OR into e.Cancel rather than assigning it, so I don't clear a cancel that something else has set. Limiting the check to UserClosing keeps Windows shutdown and the application exit path unaffected.

There is one trap. On success the code calls Close() from inside the install path while _close is still disabled. That call probably reports UserClosing, so the new handler would block it. I re-enable _close just before that Close(). The catch block re-enables _close together with the other inputs, so after a failure the user can retry or close. A test should check three things. During the install, Escape and the X do nothing. After success the form still closes, after launching if that was requested. After a failure, Close works again.